The portfolio name validation does not reject names that contain a backslash, even though the comment says \ / : * ? " > < | are all forbidden. Such names get through and cause trouble later. Both validation paths should reject a backslash, with the usual special-character message.

The C# literal "^[^\\/:*?\"><|]+$" reaches the regex engine as ^[^\/:*?"><|]+$. Inside the character class, \/ is just an escaped forward slash, so the class never excludes a backslash. A name like "a\b" matches, the first check returns null, and the indexer's "Name should not contain special characters" branch is not taken. The comment above the first check asks that both patterns change together, so I fix both. The fix is to double the escaping to "^[^\\\\/:*?\"><|]+$", which the engine sees as ^[^\\/:...]: a literal backslash, then the slash. A verbatim string would also work, but it would need the embedded quote doubled, and plain escaping matches the surrounding code.

Tests should check that a name with a backslash now fails both checks and gets the special-character message when the earlier checks pass, for example "abc\def". A forward slash and the other listed characters should still fail, ordinary names should still pass, and the + should still reject an empty name.